The test host builds enemy attacks and player shots through two near-identical prefab routines that each assemble the same components and wiring in their own way. Enemy attacks should be built by the same routine as shots, so the two cannot drift apart.

Right now Projectile<T> picks one of two Prefab calls depending on body, fixes the scale at 0.2, wires the RB and Mesh fields by reflection and fills the prefab. Attack<T> in the other file repeats the choice between two Prefab calls, sets its own shakePreset to hitShake and fills the prefab separately. It does not scale its object and never wires RB or Mesh. The duplication is what needs removing. I'll make Projectile build the base prefab once and add a Rigidbody only when body is set. It will take a scale that defaults to 0.2 and will set shakePreset whenever the type has that field. Then Attack can call Projectile with scale 1 and just mark the collider as a trigger. The default scale keeps existing shot callers unchanged.

Side effects to watch: attacks now get RB and Mesh wired, and shots get hitShake if their script declares shakePreset. The component order also changes for attacks, with the MeshRenderer now ahead of the SphereCollider. That should be harmless, but anything that reads components by index probably needs a look. Tests should check that an attack prefab is a trigger at unit scale with shakePreset set, and that a shot keeps 0.2 scale and has a Rigidbody only when body is requested.